Several spots in the config block code cast values to types they probably already have: byte parameters cast to byte when building the four-byte specific ID arrays, and the block type cast to the ConfigBlockTypes enum just to format it as hex in the header description. These casts add noise and likely trigger redundant-cast warnings. Please tidy them up so the code reads plainly. The ID bytes produced must stay exactly the same.

The helpers that build specificId arrays put deviceType or lsb into byte 3 and then id, channel, item or lsb into the lower bytes. Each of those values, except lsb at index 1 in one helper, already carries a (byte) cast. If the parameters are declared as byte, which seems likely, the casts do nothing, and dropping them cannot change any stored value. deviceType keeps its cast because it is probably an enum or a wider type. The literal (byte)0x00 entries stay as they are for readability. If any of id, channel, item or lsb turns out to be wider than byte, removing the cast would not compile. So the build itself confirms the types, and there is no silent truncation to worry about.

The header ToString is the one that needs thought. It casts GUID.BlockId.BlockType to ConfigBlockTypes and then formats it with "X". For an enum, "X" pads the hex to the width of the underlying type. For a plain integral value, "X" gives the minimal digits. If BlockType's own type is narrower or wider than the enum's underlying type, the printed "Block Type: 0x..." text could gain or lose leading zeros. It still needs a check whether anything parses or compares that debug string. The ID and CRC lines already format the raw value directly, so formatting BlockType the same way makes the output consistent. A test should confirm that the ID builders return the same byte sequences for sample inputs, and it should pin down the block type text in the header output.